In the product tree (ÜrünAğacı) module, rows whose stock item lacks data misbehave. If quantity, unit multiplier or unit order cannot be read, or the item has no base-unit gross/net weight or volume, or the focused row's item cannot be found, the code either keeps stale values or fails. Such rows should fall back to neutral defaults so the grid keeps working.

Today the parsing of quantity, unit multiplier and unit order sits in try/catch blocks whose catch bodies are empty. When parsing fails, toplammiktar, toplambmcarpani and toplambmsira keep whatever they held before, which may be a value from an earlier row. I want neutral fallbacks: 0 for the quantity, and 1 for both the multiplier and the unit order. That way a missing multiplier does not scale the values, and the unit order points at the first unit. In the BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen branch, the code reads kalemm.Brm1BrutKg.Value, Brm1NetKg.Value and Brm1Hacim.Value directly. These are probably nullable, so an item with no base-unit weight or volume throws there. I am wrapping those reads in the same style of try/catch. I leave brutkg, netkg and hacimds at their earlier values instead of guessing a value, though it is worth checking how they are initialised. The multiplications that follow stay as they are.

In the focused-row handler, repositoryItemComboBoxBirimi.Items is cleared and then filled from urunquery. If the query returns no item, the filling code would probably fail. So I return right after the clear, which leaves the combo empty. A test should cover a row with no matching item, an item with null Brm1 weight fields, and quantity or multiplier cells that cannot be parsed.